In the dashboard pending-counts logic, the local flag for SuperAdmin/AcademicAdmin users is named as though it meant CollegeAdmin. Its name is the opposite of its role beside the real college-manager flag, so readers misread the branching. Rename it to match its meaning, without changing behavior.

Right now the DashboardController sets a flag called isCollegeAdmin from scope.IsInRole("SuperAdmin") || scope.IsInRole("AcademicAdmin"). It then sets isCollegeManager only when that flag is false and the user is in "CollegeAdmin". The comment just above already says SuperAdmin and AcademicAdmin take precedence. So the flag actually marks school-wide admins, and the name says the opposite. I'm renaming it to isSchoolAdmin and updating the early return that gives all-zero DashboardPending counts. The conditions stay the same, so precedence and the zero-count fallback for other roles don't change.

Later uses of the old name in this method probably pick which approval queries to run, and each one has to be renamed too or the build breaks. The same cleanup covers similar misleading names elsewhere, such as courseDepartmentId in the grade-submit notification, and the unconventional name _loadDashboardData in statistics. A test should check pending counts for each role, including a user holding both AcademicAdmin and CollegeAdmin, to confirm nothing changes.